The Garrino booking-file reader parses its host dates ("yyyyMMdd") and times ("HHMM") by hand. It calls DateTime.TryParseExact inline in two places and keeps its own private helper for the times. Other readers in the TravelData factories probably do the same work their own way, so the rules for bad or missing values can drift apart. The segment dates and times and the search results' first-segment date should be read through the shared XML node helpers, and the results should stay the same.

Today the reader builds segments from the "DD" node with TryParseExact in invariant culture. It sets StartDateTime and EndDateTime only when that parse succeeds, and adds "DT" and "AT" through a private ParseTime helper. That helper reads an integer HHMM and falls back to TimeSpan.Zero. The search method has its own TryParseExact for "DATE" and leaves FirstSegmentDate at the default DateTime when parsing fails. The node already has extension helpers like ToString and ToInt, so date and time reading belongs beside them and not in each factory.

I want to use segmentNode.ToDate and ToTimeSpan. The success check becomes a comparison against DateTime.MinValue. That is the same value TryParseExact leaves in the out parameter on failure, so the "skip on bad date" behaviour stays as it is. For the search results, ToDate("DATE") replaces the local variable directly. This only holds if ToDate returns MinValue for a missing or unparsable value, and ToTimeSpan returns zero for a missing time. I still need to check that both use the same "yyyyMMdd" format and HHMM reading. One difference to keep in mind: a real date parsed as 0001-01-01 would now count as a failure, but host data won't contain that. Once ParseTime goes away, the Globalization using may no longer be needed here, and I should check that.

Tests should pin down these cases. A segment with a valid DD plus DT "0930" and AT "1415" gets the right start and end. A segment with a bad or empty DD keeps null or default times and is still added to the list. A bad DATE in the search response gives DateTime.MinValue as FirstSegmentDate.